PlayerManager's stat and experience helpers are named as setters, yet they only compute and return values. SetFactorInfoAttack, SetFactorInfoDefense and SetFactorInfoHp return the level-scaled stat, and SetFactorInfoAExp returns the experience needed for the player's level. Anyone reading a call site in the character select screen or the exp gauges reasonably assumes the call changes player state, and "AExp" does not say what it means. The helpers should be named for what they return. Every caller should be updated so the behaviour stays exactly the same.

In PlayerManager, the three stat helpers build a PlayerFactorDataInfo for the job and return start plus norm times CalcPow(level, quot), all scaled by LvPow. The exp helper just returns HeroMedalLvUpFactorData.GetSummonMaxExp for the player's level. None of them writes to the PlayerInfo passed in. The "Set" prefix is therefore misleading. It is worse at call sites like the one in InGameItemManager that decides whether to send SendPlayerLevelUp, where a reader could think the threshold check mutates something. "AExp" is unclear, and the value is really the level's maximum exp, the divisor for every gauge.

I am renaming the stat helpers to GetFactorInfoAttack, GetFactorInfoDefense and GetFactorInfoHp, and the exp one to GetFactorInfoMaxExp. I keep the signatures and bodies unchanged. I could leave the old names as forwarding wrappers. But every caller is in this project: the character select stats panel, the stage clear and fail screens, battle result, the village exp bar, the in-game character info, the item manager, and PlayerManager's own FactorListInfo builder. A clean rename avoids two names for the same thing.

Because this is a pure rename, behaviour should not move. The character select slider still guards against an exp of zero or less. The other gauges still divide as before. I still need a project-wide search for any leftover SetFactorInfo references, including reflection or string lookups, because those would fail only at runtime. Any test should pin down that the returned values for a given job and level match the old results, and that the level-up threshold comparison still fires at the same exp.